When a picture is imported in place (import mode), the date correction from the settings is not applied to the registered file. It goes to a destination path that import mode never uses, so the picture keeps its old date. The date the settings assign should land on the picture that is actually registered.

In import mode the code calls `_mediaImportAccess.PrepareFileImport(srcFilePath, FileMetaData)` and then `Import()`, so the source file itself is registered. The date correction block that follows runs in both modes and passes `destFilePath` to `FileDateCorrection.CorrectFileDate` for the time-zone case, and probably to the matching call in the other branch too. In import mode nothing sets `destFilePath` to the source, so the correction misses the registered file. The fix is to set `destFilePath = srcFilePath` in the import branch. That way the shared correction code keeps one variable and needs no mode check. I also reword the comment to say the correction targets the registered file. I should still check that nothing later treats `destFilePath` as a copy, for example by deleting or moving it on failure.

A test should run an in-place import with `DateCorrectionType.SpecificDateTime` on a small JPEG. It should check that the source path is what gets registered and that its date taken now carries the configured day. The check compares only the date, because daylight saving can shift the time by an hour.